Two methods that spawn things at a gate's "gateSpawnPoint" child give the found object unclear names. SpawnBallFromPortal calls it centerPortalObj, although it is the spawn point and not the gate centre, and spawnStunPowerUp calls it t. Both should use one descriptive name, so the spawn logic reads plainly and consistently. Behaviour must not change.

In SpawnBallFromPortal the object found under "gateSpawnPoint" is named centerPortalObj. That misleads, because the very next comment says the ball leaves along the line from the gate centre through its spawn point. The direction is the spawn point's position minus gate.transform.position, so the gate itself is the centre, not this child. In spawnStunPowerUp the same child is a bare Transform called t. I'm renaming both locals to spawnPoint. Each is local to its own method, so nothing else in this class depends on the names.

In the ball method spawnPoint stays a GameObject, and in the stun method it stays a Transform. I'm keeping those types as they are, since unifying them would touch logic and this work is purely about names. The lookup string, the instantiation and the velocity calculation all stay exactly as they are. The same cleanup is going through related files: scaleAmmount becomes scaleAmount in the force-field behaviours, and stuntPlayerName becomes stunnedPlayerName in the stun power-up. No test needs to change. A quick play check should confirm that balls and stun power-ups still appear at the gate spawn point and move the same way as before.